Choosing a value in one of the filter combo boxes on the valve selection dialogs (for example the housing material box in the ball valve dialog) does not filter the valve grid. The filter should apply as soon as the user picks an entry. When the box is simply cleared, the filter should be left alone.

The custom combo box is a DropDownList that tracks lastIndex in OnSelectedIndexChanged and then calls the base handler. The dialogs bind its SelectedItem with DataSourceUpdateMode.OnPropertyChanged. WinForms binding learns that a property has changed through a matching "PropertyNameChanged" event. ComboBox has no SelectedItemChanged event, so the binding is never told when the user picks an item, and the grid is not filtered. I could change each dialog to bind SelectedValue, or add handlers to the dialogs. Exposing a public SelectedItemChanged event on the control fixes every binding in one place, so I'll do that. I'll raise it at the end of OnSelectedIndexChanged, after lastIndex and the base call.

One edge case is the binding itself clearing the box. SelectedItem is then null, and pushing null back would wipe the filter. So I raise the event only when SelectedItem is not null. A test should open SelectBallValve and set MaterialComboBox.SelectedIndex to 1. It should then check that the grid's row count falls between one and the full count less one, and that every row's HousingMaterial equals the chosen FilterItem.Value.